When the map is opened only as a viewer, the messaging layer cannot tell it apart from the full map application, so both get the same treatment. Viewer connections should be recognised as their own kind of connected application, while project messages and the existing XML handlers keep working as they do now.

This message layer dispatches incoming XML by tag through _vxMessageHandlers. Project, node, node entry and node part tags each build a WC* object from the TORLATIX.ValvaRia.MQData namespace and pass it to ParseAndProcess. Supporting the viewer probably needs types from the TORLATIX.ValvaRia.MQ.MQData namespace, so this file needs a using directive for it. That namespace probably also declares a WCProject. If it does, the bare `new WCProject()` in the MQProject.sXMLTag handler becomes ambiguous and the file will not compile.

I'll fix this by writing out TORLATIX.ValvaRia.MQData.WCProject at that one call site, not by adding a using alias. It is the only place the clash shows up here, and naming it in full makes clear that project messages still build the same type as before. WCNode, WCNodeEntry and WCNodePart stay unqualified. I still need to check that the new namespace does not declare any of those too, and look for other bare uses of WCProject in this file. A test should send a project-tagged message and check that it is still parsed into the MQData WCProject.